Several local names around the Fill & Spill clash code are misleading. Tuple parts such as "own" and "sheIs" and unused pattern variables like "mine" and "her" make the code hard to read. The names should say what each value is, with no change in behaviour or wording.

SpillClash returns a tuple naming the pair that is in the way of this pair's spill, a phrase saying why, and a flag for whether the PC folders overlap. The element names Own and SheIs suggest the wrong pair and read oddly. In SettingsBackup the first deconstruction binds own, sheIs and both, and both is never used. Inside the loop the deconstruction binds mine and her, and only shares is read. So I rename the tuple elements to Other and Why. At the call sites I use waitsOn and why, and I discard the parts that go unused. The aim is to make the code self-describing, not to restructure it. Replacing the pattern with a null check plus member access would also work, but it adds noise.

This is a rename only. The interpolated strings must come out byte-for-byte the same, including the quoted DisplayName and the two overlap/copies phrasings chosen by shares. The same naming cleanup goes into the matching FillSpill helpers, SpillWaitText and Short. Any named-element access to Own or SheIs elsewhere still needs a look, because renaming the tuple elements would break it. A test should pin down the exact text for both shares cases and for a pair with no clash.